In the tag tree serialization, Write and Read both keep the number of child tags in a local named just `num`. That name says nothing about what the value means. Renaming it so the child count is obvious makes the two mirror-image routines easier to read and keep consistent, with no change in behavior.

Write sets a local `num` to zero and, when `m_Child` is non-null, to `m_Child.Count`. It then writes that value with `RW_MS` as a uint and loops over it, giving each child its own sub-stream from `CreateSub(false)`. Read does the reverse: it reads the count back with `RW_MS(0u)`, casts it to int, and loops the same number of times. The value is the child count in both places, but `num` hides that. I'll rename it to `nChildCount` in both methods so the symmetry between writing and reading the count is plain. I'm not restructuring anything, for example reading `m_Child.Count` straight into the loop condition, because that would drag the null check into it.

This is a pure rename, so the casts, the null-child case that writes zero, and the loop bounds all stay exactly the same. Any existing round-trip test of write-then-read, including a tag with no children, should pass unchanged.